Two DalraDor test classes each carry their own private helper for clicking an object's save menu item and reading back the file typed into the save dialog. The display test has a glTF reader. The editor test has a byte reader and repeats the GLB header parsing inline, and its copy skips the version check. The tests should read a menu item's saved file, and a "Save glTF 2.0" GLB in particular, one shared way with the same header checks everywhere. That way a new test gets it right by default.

Right now the display test has a private Gltf(IGH_Component). It builds a temp ".glb" path, answers the host's file dialog with HostScript.Answer, clicks "Save glTF 2.0" with Canvas.ClickMenuItem, and reads and deletes the file. It then checks the "glTF" magic and version 2 before parsing the JSON chunk, using bytes from offset 20 for the length stored at offset 12. The editor test has a private Saved(IGH_Component, item, extension) that does the file part. Its glTF test repeats the magic check and the parse but never checks the version. So there are two copies of the same flow, and they have already drifted apart.

My plan is to lift both helpers onto the shared DalraDorPlugIn test class as internal statics. Saved(obj, item, extension) returns the bytes, and SavedGltf(obj) calls Saved with "Save glTF 2.0" and ".glb", then runs the magic and version asserts before parsing. I'm widening the parameter to IGH_DocumentObject because nothing in the flow needs a component. Any canvas object with a context menu should work, and the editor test also passes its input and output objects to these helpers.

Then the display test calls DalraDorPlugIn.SavedGltf(display). Its comment about what the platform shows under the nickname moves inline. Its now-unused System.Text and Rhino.Runtime usings go away, and the shared file gains them along with Newtonsoft, Grasshopper.Kernel and Xunit. The editor test switches to DalraDorPlugIn.Saved and SavedGltf and drops its own copy, so it now also asserts version 2. The temp-file prefix changes to "saved-", which should not matter because each name carries a GUID. The existing assertions on vertex counts and material names stay as they are and keep pinning down the content.